When a user opens the Exp DI1 Curve ticket or a multileg spread ticket from its menu template, an error about not being able to extract SymbolData is written to the log. The error makes the log window pop up over the freshly opened ticket. These tickets should open without logging that error, and a regression test should guard this for both kinds of ticket.

The leg-list control's Init attaches the first row's handlers with AssignEvents and then calls InitLeg on each leg row. Setting up a row fires those handlers. They run before InitLeg has given the price box its SymbolData tag, so a handler that reads the tag cannot find it and logs "Can't extract SymbolData". NumLegs already sets its rows up under the self-update lock. Init does not, which is probably why only the initial rows trip the error.

I could make every handler tolerate a missing tag, or delay AssignEvents until after the loop. Neither fits well. Moving AssignEvents changes the documented order that NumLegs relies on, and silencing handlers hides real failures later. Wrapping the InitLeg loop in _selfUpdate.CreateLock() matches NumLegs and suppresses handler work only during setup. The Init summary should say so too. The test opens both strategies, ExpDI1MultiLeg and SpreadMultiLeg, from the menu template, then builds, shows and hides the form. It captures Error-level messages in a MemoryLog, flushes the log before removing the listener, and asserts that no message contains that text. It filters on that text rather than on any error at all, so unrelated errors do not make it flaky.